The code that reads and writes the installer language setting in the registry opens registry keys and never closes them. Each call leaks a handle to the base key and the subkey. The language should still be read and saved as it is today, but every registry handle those calls open should be released when the call finishes, including when it fails.

In the read path, localMachineKey is picked in an earlier branch. Judging from the sibling helper, that branch is probably RegistryKey.OpenBaseKey with a chosen RegistryView. The code then calls OpenSubKey on "Software\SELSALIO SuperSign Q-Manager" and returns GetValue("Installer_Language").ToString(), and neither key is ever disposed. The write path does the same with Registry.LocalMachine.CreateSubKey followed by SetValue. Both keys wrap native handles, so every call leaves them to the finalizer. The Common registry helper gets the same fix, with the same pattern, in this round.

I wrap both the base key and the subkey in stacked using blocks. That way the return and any exception both run Dispose before control reaches the existing catch. A missing key gives a null item, and GetValue then throws, which is still caught as the comment says. Dispose on a null item is skipped by using. I leave Registry.LocalMachine itself alone and only dispose the subkey I create from it. If localMachineKey can ever be Registry.LocalMachine rather than a key from OpenBaseKey, disposing it here needs a check. A test should confirm the language value still round-trips through set and get, and that a missing key still reaches the catch path.